The test database helper runs SQL through two near-identical blocks. One opens a server-level connection and executes a non-query. The other opens a connection to the test database and returns a scalar. Only the connection target and the execute call differ. I want one shared way to run SQL against either target, so the fixture is simpler to read and maintain.

Right now TestDatabase has a private static Execute method. It opens a Devart MySqlConnection to ServerConnectionString, sets the command text and calls ExecuteNonQuery. The constructor uses it to create the database and Dispose uses it to drop it. Scalar repeats the same open-create-command pattern against ConnectionString, but calls ExecuteScalar and returns the result. Apart from the connection string and the execute call, the two are copies.

I'll fold both into one private static helper that takes the connection string and the SQL and returns the result of ExecuteScalar. Scalar passes ConnectionString. The constructor and Dispose pass ServerConnectionString and ignore the return value. CREATE DATABASE and DROP DATABASE IF EXISTS run fine through ExecuteScalar, which should just return null for them, so no second non-query path is needed. Naming the parameter ConnectionString shadows the member inside the helper, and since the helper is static it only ever sees the argument. Behaviour should stay the same. The existing tests that call Database.Scalar, such as the count query on belvenexconstructs, cover the scalar path, and every test's setup and teardown covers create and drop.